When a step count is set through any of the three Steps setters in this file, the value is silently dropped on output unless something else happens to mark it as specified. Setting the step count should always cause it to be emitted, so stored data reflects what callers set.

Each of the three Steps(int) methods writes m_obj.Steps but leaves StepsSpecified alone. The serialized object probably follows the usual pattern where a value-type field is only written out when its companion Specified flag is true. So a caller can set a step count and still see it omitted when the data is stored. The existing comments even admit that emission depends on the flag being set elsewhere. Other setters in this area have the same gap: RspKind and shape also need their Specified flags set alongside the value. That makes this a consistent fix across the assignments, not something special to Steps.

The simplest correct approach is to set StepsSpecified to true in each setter, right next to the value, and to update the comments. I considered making callers set the flag themselves. That spreads the responsibility around and is easy to forget, so the setter is the right place. The change does not cover clearing the flag, so nothing here un-specifies a count once it is set. Setting zero now also marks the count as specified, which is intended. A test should set Steps on each of the three adapters, serialize the object, and assert that the count appears in the output. It should also check that an object whose Steps setter is never called keeps whatever StepsSpecified value it already had.